The generated entity wrappers in Calrenix.Model.Core, such as CoReportComputedColumnWrapper, are still typed against the Galviro.Sphinx entity contracts. Their base interface, constructor, IEntity property, lookup getters and the Set…Lookup(entity) overloads all use Galviro.Sphinx.IEntity and IEntityWrapper. This ties the model layer to an outside library's types. The wrappers should be written against the model's own Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper instead, with their behaviour unchanged. Callers should construct, read and set lookups exactly as they do now, only through Calrenix-owned contracts.

At present CoReportComputedColumnWrapper implements Galviro.Sphinx.IEntityWrapper. Its constructor takes a Galviro.Sphinx.IEntity and keeps that reference in the private _entity field, so setters write through to the shared record. The public virtual IEntity property hands the same reference back. Each lookup getter reads a value such as "UpdatedByLookUpValue", "OwnerIdLookUpValue" or "LicenseeIdLookUpValue" from _entity. If the value is already the matching wrapper (CoUserWrapper, CoReportWrapper or CoLicenseeWrapper), the getter returns it. If it is a Galviro.Sphinx.IEntity, the getter wraps it anew on every read. Anything else, null included, gives null. The SetXxxLookup(entity) overloads build a wrapper around the given entity and pass it to the wrapper overload.

What I need is for the model layer to depend on its own contracts, Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper, and not on Galviro.Sphinx. The change in this file is a pure retyping. Every place that names Galviro.Sphinx.IEntity or IEntityWrapper gets the Calrenix.Model equivalent: the base interface, the constructor parameter, the IEntity property, the runtime type checks and casts in the lookup getters, the entity overloads of the setters, and the _entity field. The logic stays as it is.

I could try to keep both types working, with an adapter or a second constructor overload taking the Galviro type. But the sibling wrappers (CoLicenseeStatusWrapper, CoDataProfileRoleWrapper, CoDataProfileUserWrapper and others) are being moved the same way at the same time. A dual surface would just carry the old dependency along. Touching only the type names keeps each file mechanical and easy to review. I am also careful to change the `is` check and the cast together. If the check still tested for the Galviro interface while _entity held Calrenix entities, the getter would quietly return null and never throw.

The edge cases are about that runtime check. A lookup value that is some other object still yields null, and a stored wrapper is still returned as is. The lookup paths go through CoUserWrapper, CoReportWrapper and CoLicenseeWrapper. Their constructors probably must accept Calrenix.Model.IEntity too, or this file won't compile. I have to confirm those classes are in the same set of changes. Null handling does not change: a null entity is still accepted, and the wrapper fails on first member access.

Other code needs a look as well. Anything that builds these wrappers from a Galviro entity, or reads the IEntity property and expects the Galviro type, needs updating. Code that stores entities into the "…LookUpValue" slots must now store Calrenix.Model.IEntity instances. Otherwise the getters fall through to null. I also need Calrenix.Model.IEntity to provide the string indexer that _entity relies on, and Calrenix.Model.IEntityWrapper to declare the IEntity property the wrappers expose. Doc comments that reference the entity type should match.

Tests should pin down three things for each wrapper. The IEntity property returns exactly the instance passed in. A lookup slot holding a Calrenix.Model.IEntity comes back wrapped in the right wrapper type around that same entity. A slot holding an unrelated object or null returns null. A test calling SetReportIdLookup or SetLicenseeIdLookup with a Calrenix entity should check that the wrapper overload is reached, for example by reading the stored lookup value back afterwards.